Several local names in the shared services and setup code are misspelled or meaningless. Examples are `progressCallbac`, `retVal`/`retVal2` holding netsh command strings, `prorotype` for a list of XML elements, `xmlAttribute` for an element node, `dClient`, `dbPAssword`, `isVisable` and single-letter parse results. They make the code hard to read and search, and a couple of them describe the value wrongly. Please rename them so each name says what it holds. Behaviour must stay exactly the same: the same netsh commands run in the same order, the same log text is written and XML is updated the same way.

In this service class, `DeleteUrlAcl` builds a list called `retVal`. For each of the two port strings it adds an http and an https `http del urlacl` netsh argument, then runs each one through `_hostCmdExecuter.Execute("netsh.exe", ...)`. Nothing is returned, so `retVal` is a misleading name for what is really a list of netsh commands. The callback parameter is spelled `progressCallbac`. `Configure` repeats the pattern with `retVal2`: it adds `http del sslcert` and `http del urlacl`, adds `http add sslcert` when the certificate store has a match, then logs and runs them. Further down, the XML update method calls the result of `GetElementsByTagName` `prorotype` and loops over it with `xmlAttribute`, although each item is an element whose attribute is looked up by `attributeName`.

None of this is a functional bug. Readers just have to mentally translate the names, and in the XML loop the name actively suggests the wrong type. I'll use `netshCommands` and `netshCommand` in both methods, since they are separate scopes and sharing the name makes the parallel between them obvious. `progressCallbac` becomes `progressCallback`, matching `Configure`. In the XML method, `prorotype` becomes `elements` and the loop variable becomes `element`.

I'll do plain renames rather than also pulling the shared "build list, log, execute" logic into a helper. Extracting it would change structure and make this cleanup harder to review. The two methods also differ: `Configure` logs and wraps execution in try/catch, while `DeleteUrlAcl` does neither. That asymmetry stays as it is.

The parameter rename on `DeleteUrlAcl` matters only for named-argument callers. It is positional in most C# usage, but I still need to check for callers passing `progressCallbac:` by name. The same concern applies to the interface rename of `pckageName` to `packageName` on `MovePackagesFromTempToApplicationFolder`: the implementation and any named-argument callers should match. In the setup window, the event `ButtonIsVisable` on `ct3Database` becomes `ButtonIsVisible`. That is a real member rename, so the declaration in the `Ct3Database` control and every subscriber have to change too, or the build breaks. The other renames in this batch are purely local: `dClient`, `dbPAssword`, `integratyInfo`, `paramString1`, `jPath`, `t`/`s` and the `ctDigio` lambda parameter. The "scr folders" comment also gets fixed to "src folders".

Since netsh receives arguments assembled from interpolated strings, I'll keep every literal exactly as it is, including quoting and the `0.0.0.0{Port}` form. The edge case where a port number is 0 still yields an empty port string and therefore commands like `http del urlacl url="http://+/"`. I leave that untouched. In the XML loop, the null-conditional `element?.Attributes[...]` and the fallback that sets `InnerXml` keep their current semantics, just under new names. The logged text "Register Https: " and the joined command list must also come out the same, since people may grep install logs for it.

For verification, the build itself catches most mistakes, especially the event rename. Beyond that, a test with a mocked `_hostCmdExecuter` should pin down `DeleteUrlAcl`. For given TCP and HTTPS ports it should see four netsh invocations with exactly the expected argument strings and the same callback passed as both progress arguments. A similar test on the XML update, with one element that has the attribute and one that lacks it, should confirm the attribute branch versus the `InnerXml` fallback, and the "tag isn't in" log message when no element matches.